When a test places an enemy with `Play.Copy`, the enemy has no target. The spawners hand every enemy the player, but a copied enemy is left with an empty `thePlayer`. Its behaviour, such as chasing, charging and attacking, then differs from a spawned one. Tests that depend on real enemy behaviour cannot rely on these copies. Copies should get the player as their target, just as spawned enemies do.

Right now `Copy` only instantiates the prefab at the given point with the prefab's rotation. The enemy scripts read `thePlayer` in their update, so a copied enemy that finds it empty probably fails or does nothing. A spawner sets this field before it instantiates, and a test copy skips that step. The new charge-duration tests place enemies this way next to the player, so they need a real target.

I don't want `Play` to know every enemy class. There are several (genericWhiteGround, genericBlack, the pounder and others), so I'll use reflection. After instantiating, I walk the object's MonoBehaviours and look for a public field named `thePlayer`. I set it to `Player.transform` only when the field is still null, so a prefab that already has a target keeps it. Objects without that field, such as bullets, are left alone. A test should check that a copied enemy charges and that its cooldown ends at the expected frame count.